The zip code no longer builds against the newer SharpZipLib we need to move to. The checksum namespace has been renamed, and some stream and zip-file close calls no longer resolve. Zipping, unzipping and verifying archives should keep working exactly as before on the new library.

The newer SharpZipLib renames the checksum namespace from Checksums to Checksum. So every using directive and every fully qualified Crc32 reference across the zip code has to follow, and this file is one of several. The library also drops ForceClose on the stream we keep in libStream. Two cleanup blocks call it after fs has already been disposed. In the new version Dispose tolerates an already-disposed inner stream, so plain Dispose replaces ForceClose. In the second block an explicit Stream Dispose follows it, and I leave that as is; a second Dispose should be harmless. On fileZip the public Dispose no longer resolves, probably because it is now an explicit interface implementation, so I call it through IDisposable rather than switching to Close and risking different release behaviour.

A test should pin down the round trip: zipping a folder with a nested subfolder and a binary file, with an empty and a non-empty password. It should check that the bytes come back unchanged, that verification passes, and that a case-insensitive search finds the entry. It should also check that the current directory is restored and that a wrong password fails rather than extracting the real content.